The Level 3 test sea does not let the boat float. The boat's rigidbody has gravity off, and the sailing helper puts the boat back at y = -2.6 every time it moves it. So no test shows that a boat steered by touch rests on the waterline, climbs when a big wave passes, and is carried up by the lift device and then settles back on the water. I want the test sea to be physical, with a real water surface the boat rests on, and a test that steers the boat through calm water, a big wave and the lift and checks its height at each stage.

Right now the sea builder gives the boat a Rigidbody with useGravity set to false and drag 5, plus a SphereCollider of radius 2.11. The water plane carries only the trigger BoxCollider that Trigger<WaterTester> sets up, and its center is moved to (0, -5, 0). SailTo writes a fresh position with y hard-coded to -2.6. Because gravity is off and y is rewritten, every existing test sees the boat at the waterline whether or not anything holds it there. A test of vertical motion under these conditions proves nothing.

To make the height mean something, the boat needs gravity and something solid to land on. I plan to keep the default gravity and keep drag at 5. I will add a non-trigger BoxCollider to the water before the trigger is created, centered at (-40, -7.11, 0). The water sits at y = -2.6, so that center is about -9.71 in world space. If the box is 10 tall, its top is at -4.71, one sphere radius (2.11) below the surface, and the sphere's resting center lands on -2.6. The box has to follow the waves, so I set wt.floatingType to FloatingType.ChangeColliderY. I expect that mode to move or size the solid collider as waves pass. I still need to confirm how it picks which collider to adjust. The other option was to leave gravity off and have the test raise the boat by hand. That would only check my own script, not the floating.

Adding the solid box first changes the order of components. The trigger is now the second BoxCollider, so the existing center tweak must go to GetComponents<BoxCollider>()[1] and not GetComponent, which would now return the solid box. SailTo must also stop forcing y. Otherwise it would teleport the boat on every call and hide whether the physics keeps it up. It should keep the current y and change only x. The existing tests that sail the boat around should still pass once the boat is resting at -2.6. They need a run to confirm.

For the new test, a Steer helper holds a press at (1900, 540), right of the boat. It steps until the boat's x passes a target and returns the lowest and highest y it saw. The loop is capped at 3000 steps so a stuck boat fails the test instead of hanging it. To make touch steering move the boat quickly, the test lowers mass to 0.05 and drag to 0.5, and sets exploreForce to 0 so no sudden push throws the boat. It moves the last storm trigger 300 to the right, so rain keeps playing through the calm stretch, and moves the wave trigger 30 to the left, so the wave starts ahead of the boat. It places the Qidianzhuangzhi device at 260.

The test then checks each stage. Up to x = 190 the rain is playing and both the lowest and highest y stay within -2.61 to -2.59. On the way to 245 the highest y goes above -2.55 and "big_wave" has been played. After steering to 262, releasing, and running 2 seconds, the boat is within 0.1 of y = 0. After another 9 seconds it is back at -2.6 to two decimal places.